On the "我查看的企业" list, a company row whose tag is still the placeholder "设置标签" is treated as already tagged. The row should offer the prompt to set a tag. It should show "更改标签" only after a real tag such as "已联系" has been saved, so users can tell untagged rows from tagged ones.

The row model decides between the "set tag" and "change tag" presentations through Shifoumeiyoubiaoqian. That property is true only when Biaoqian is null or empty. Shifoushezhibiaoqian and Biaoqianyanse both follow from it. A row whose Biaoqian holds the placeholder text "设置标签" therefore counts as tagged. It gets the dark colour and probably the "更改标签" button, even though the user never picked a tag. I'll treat the placeholder string as "no tag" in that one property, so the colour and the button visibility come out right without touching the view bindings. The other way is to make sure the placeholder never reaches Biaoqian from the backend, but that leans on every data source behaving.

The existing test already opens the list, taps "设置标签" and saves "已联系". I'll add two assertions. Before the tag is saved, "(button) 更改标签" must not appear in phone.Items. Right after the "标签已保存" toast, it must appear. That pins down both states of the toggle.